The EvolutionBagWindow class reuses the generic name "obj" for several unrelated things. It names the created window GameObject, the equipment list response, the inventory list response, and the object passed to two focus-submit callbacks. Because of this, a reader of any one lambda has to work out what "obj" holds from the parameter type or from context. That slows down review of the bag loading and key-focus logic. I want each of these names to say what the value is, with behavior left exactly as it is, so the window's creation, data loading and focus handling read clearly.

Right now the factory method calls CommonApiBase.CreateUi with "UI Root (2D)" and ADDRESS, stores the result in "obj", and takes the EvolutionBagWindow component into "item". It sets item.m_Result and returns item. In the loading coroutine, the ExchangePacket callback for EquipListResponsePacket takes "obj" and stores it in m_EQListPacket. Then the GetInventoryItemListStart callback takes another "obj" of type InventoryListResponsePacket. It adds obj.inBag to m_ItemInfoList[0] and writes inBagItemCount and inBagFrameCount into m_FrameLabel. Later, both m_FocusCom.onSubmitKeyAction and m_CatFocusCom.onSubmitKeyAction take an "obj". The first checks its name against "CategoryButton". The second only checks that it is not null.

The trouble is that the same name stands for four different kinds of thing. The two coroutine callbacks sit only a few lines apart, and both call their packet "obj". Someone skimming the filter loop could easily mix up which response m_EQListPacket came from. "item" is also misleading in a class that deals with bag items all the time, because here it is the window itself.

My plan is to rename only locals and lambda parameters. The pairs are windowObject/window, equipList, inventory, and submitted for both focus callbacks. Each name reflects the type or the role: the callback receives whatever object was submitted with the key. I could instead use names that match the types more literally, like equipListResponse, or drop the explicit parameter types. But the explicit types already document the packet, so shorter role names are enough. Keeping the type annotations means inference does not change. I am not touching fields such as m_EQListPacket or m_Result, the Japanese comments, or the existing English comments. Those are outside the scope of a naming cleanup. Where a comment line contains a renamed identifier, such as the AddRange line, I keep the trailing comment as it is.

Edge cases: these are all lambda parameters or method locals, so no other file can refer to them, and this class is the only place to edit. I need to check that none of the new names shadows a field or another local in the enclosing scope. C# rejects a lambda parameter that conflicts with an enclosing local, so I'll confirm there is no existing "window", "inventory", "equipList" or "submitted" in those methods. The null check and the "CategoryButton" comparison must stay logically the same, only referring to the new name.

There is nothing new to test, because the behavior should be identical. The useful check is that the project compiles, and that the existing flows still work. The window should open with m_Result set, the bag list and frame label should fill in, and key submission on the category button should still enable m_CatFocusCom.